The register window builds its file paths by gluing a hard-coded backslash between the album folder (or the chosen destination folder) and the file name. This covers the description xml, the copied frame jpgs and the moved movie file. On a platform whose directory separator is not a backslash, such as Mono on Linux, these paths are wrong. Existing registrations are not found, and saves and moves land in the wrong place. Paths should use the platform's own separator.

Right now this form builds three paths with a literal "\\" between the parts. The first is the description file, albumFolder plus fileBody plus ".xml". It is built twice: once when the form loads, to check for an existing registration, and once when the description is written. The second is each kept frame's destination, fileBody plus the two-digit number plus ".jpg". The third is the target of the File.Move when the movie is relocated to another folder. Under Mono on Unix the backslash is an ordinary filename character. So File.Exists probably never finds the earlier xml, and the writes and the move probably produce oddly named files beside the intended folder. I'm swapping each literal for Path.DirectorySeparatorChar. That keeps the string-concatenation shape, so the change is mechanical and matches how the other forms are being fixed. Path.Combine would also work. But the separator swap keeps every expression otherwise identical, including the behaviour when albumFolder already ends with a separator. That case gives a doubled separator, which both platforms tolerate.

The same pattern appears elsewhere and has to move in step, so that reader and writer agree on names. That covers the registration helper's statsPath, the review form's image and xml paths, and the P2P folder paths. The relative names stay as they are. A test should register a movie into a temp album folder under the local separator. It should then check that fileBody.xml and fileBodyNN.jpg exist directly inside that folder, and that a second load of the form detects the existing xml.